The data mode written into batch rows and compared against them is not consistent across the data-analysis code. Different places use different members of DataModeOfSample for the same meaning, so stored and compared mode strings can disagree. Spectrum-mode samples should be recognised and defaulted the same way everywhere.

In this code, when a batch row has no data mode, the defaults list gets DataModeOfSample.MassSpectrum as the mode plus AnalysisMode.Spectrum. A row whose mode already equals MassSpectrum's string also gets the Spectrum analysis mode. Elsewhere the same meaning used other members: IntegratedData and PeakData when choosing analysis modes, Sample and Blank when reading data, Acquisition and Lt_O_in_S or SinglePointProcessing and MultiPointProcessing on import. A row defaulted here with "MassSpectrum" would probably not match the "Spectrum" that the selection and import code now check for. So I'm settling on two values, Spectrum and TimeResolved, and switching this file to Spectrum in both the default and the comparison. The comment about never overwriting an existing mode still holds.

Existing batches may already store the old strings, and I still need to check how those load. A test should confirm that a row with no mode is defaulted to "Spectrum" with AnalysisMode Spectrum. It should also confirm that a row already holding "Spectrum" gains only the AnalysisMode.